A drag receiver looks the same whenever something is dragged over it, whether or not it would accept that data. Users cannot tell valid drop targets from invalid ones while dragging, for example in the import dialog's target rows. The receiver should expose a state meaning "accepted data is over it" so styles can highlight only valid targets.

Right now DragReceiver has IsDragOver, a direct property set privately through SetAndRaise from the drag handlers, and a separate IsDropValid, which the import dialog binds through the ValidDropConverter multibinding. Styles can only key off IsDragOver, which is true for any drag. They cannot combine it with IsDropValid without a multibinding or converter in every consumer. I'd rather put the combination in the control: a read-only computed IsDragOverValid, equal to IsDragOver && IsDropValid, registered as a DirectProperty so styles and bindings see it like any other property.

Because it has no backing field, I have to raise its change myself. In the IsDragOver setter I capture the old combined value before SetAndRaise and then call RaisePropertyChanged with the old and new values. The same applies when IsDropValid flips while the pointer is already over the receiver, since the converter re-evaluates as drag data changes. I still need to check that IsDropValid's setter raises the new property too, or the highlight will go stale. Tests should cover these cases. A valid drag entering gives true. An invalid drag gives false. Leaving resets it to false. A validity change mid-hover is notified.